Entity type checks are clumsy and easy to get wrong. Entity objects expose their Type as a raw number, so every check has to cast an EntityType value to long first, and nothing stops a comparison against the wrong kind of value. I want an entity's Type to be an EntityType, so checks compare enum to enum. The server configuration view model, which decides the server's role, delete permission and promotion check from the type, should keep behaving exactly as it does today.

Right now this view model reads LayerLightweightEntity.Type and compares it against EntityType members cast to long. It does this in five places. When loading, it maps CSE_RUNTIME_MASTER, CSE_RUNTIME_SLAVE and CSE_RUNTIME_SLAVE_NEWLY_ADDED to their Role resource strings. CanExecuteDelete returns false for the master. The delete path sets _checkSlaveAfterDelete only for a regular slave whose GetBranchID() is 0. The casts are there only because Type is a long, and a check against the wrong enum or a stray number still compiles.

I am making Type itself an EntityType rather than adding a typed helper beside the long property. A helper would leave two ways to read the same value and the old casts would keep spreading. Once the property is typed, each of these checks simply drops the cast and the compiler checks the comparison. Callers that compare against a bare numeric literal, such as the SPC area trigger lookups with 9815L and 9816L, stop compiling and need an explicit (long) cast on Type. The places that compare against the separate EntityTypes enum on EntityModel.Type are a different property and still need a look before I touch them. Every other file that casts EntityType to long for a Type comparison needs the same cleanup.

Behaviour here must not move. A test should check several things. Each of the three runtime types gets its own role. Delete is refused for the master and otherwise left to the base class. The promotion check is armed for a CSE_RUNTIME_SLAVE in branch 0, but not for a newly added slave or for a slave in another branch.